Queuing or cancelling downloads from the caller's thread while the background watcher is running is unreliable. The list can be changed while the watcher walks it, and downloads queued during a flush can be lost. Every queued download should arrive exactly once, without errors.

Right now the download dictionary and `AddQueue` are shared with the watcher thread with no lock at all. The watcher enumerates `DownloadList.Values` directly. `FlushQueue` walks `AddQueue` and then clears it, so anything queued by a caller between the end of the walk and the clear is cleared without ever being added. A cancel or UID swap from another thread can also change the dictionary during enumeration. I'll introduce one lock object and take it around every touch of the dictionary and the queue. `FlushQueue` will take the queue whole and clear it under the lock, then add items one at a time.

In the watcher, I won't hold the lock for the whole loop. `StartDownload` and the event handlers probably reach back into the manager, so holding it would block callers or risk deadlock. Instead the loop iterates `Links`, which already copies the values; its getter just needs to copy under the lock. The cancel path probably needs the same lock, which still needs a look. A test should queue many downloads while cancelling some from the caller's thread. It should then check that `DownloadQueued` fires once per download and that `Links` ends with the queued count minus the cancelled ones.